When the column picker opens, saved display columns are matched by substring. A saved "Price" therefore also pulls "Unit Price" and "Price Level" out of the Available list. Those columns can't be chosen unless they are saved too. Saved entries should only remove the columns whose names they exactly match.

ContainsString walks the saved strDisplayFileds array, skips blank entries and returns true as soon as compareTo.Contains(entry) holds. InitForm uses it in the query that fills Available: any Description that contains any saved entry is left out. So a short saved name like "Price" hides every longer description that embeds it. The XML summary even describes this substring behaviour as the design. The fix is to compare with Equals instead of Contains. Blank entries are still skipped, and an empty array still returns false. I will keep the comparison ordinal and case-sensitive, as Contains was, and not switch to a case-insensitive compare. The summary and the InitForm comment then need to describe equality.

Other callers of ContainsString probably rely on the same semantics. I should check whether any of them actually depend on substring matching before I change it. A test should save "Price" and confirm that "Unit Price" and "Price Level" remain available while "Price" itself is excluded.